The generated wrappers for the Twity class no longer build against the current IL2CPP interop binding. Every property getter and setter (consumerKey, consumerSecret, accessToken, bearerToken, requestToken, authorizeURL and the rest), the header and signature helpers, the timestamp and nonce helpers, and the constructor pass the exception slot to il2cpp_runtime_invoke in a way the binding no longer accepts. The call sites need to match the binding again so the project compiles. Wrapper behaviour must not change: the same native methods are called, exceptions are still rethrown, and values come back as before.

Each wrapper in this file follows the same pattern. It declares a local IntPtr exc set to IntPtr.Zero and, for setters and the helpers that take arguments, fills a stackalloc'd argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer (IntPtr.Zero for statics, Il2CppObjectBaseToPtrNotNull(this) in the constructor), the argument array or null, and exc passed by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc) and, for string-returning members, converts ret with Il2CppStringToManaged. The comments already make the point that the exception check has to come before the conversion, because ret is not a valid string pointer when the call threw.

The build breaks because the binding's last parameter is probably declared as an out parameter now, not ref. C# does not let a ref argument bind to an out parameter, so every ref exc in this file fails to compile. The exception slot was only ever an output: native code writes to it and the wrapper reads it back. Out is the more accurate contract, and the binding probably changed for that reason. The fix on my side is to pass exc with out at every call site.

I could leave the binding alone and add a ref-taking overload or shim so these callers stay as they are. I don't want that. The other generated wrappers in the project (SaveSignature, Platform, SeparateKinsokuText, PreProcessFeScript and more) are being updated to out in the same way. A shim would keep two calling conventions alive for one native entry point, and it would hide the fact that the slot is an output. I also don't want to restructure the wrappers. Changing only the argument modifier keeps the edit mechanical, and the order of invoke, exception check and conversion stays exactly as it is.

The IntPtr.Zero initializer on exc becomes redundant once the argument is out. I'll keep it anyway. It is harmless, it matches the surrounding code, and removing it across many call sites adds noise for no gain. One thing still needs a look. Because the binding is an extern call, the compiler's definite-assignment guarantee for out does not prove that native code writes the slot on success. If il2cpp_runtime_invoke left it untouched, the pre-zeroed value is what keeps RaiseExceptionIfNecessary from seeing garbage. That is another reason to keep the initializer. The constructor call discards its return value and the void setters store ret without using it. Neither changes.

Nothing else in this file depends on the parameter's modifier. The method info pointer fields, argument marshalling with ManagedStringToIl2Cpp and Il2CppObjectBaseToPtr, and the return conversions all stay the same. Every other wrapper file in the project that calls il2cpp_runtime_invoke with ref needs the same edit, or the build will still fail. I'll search the whole project for remaining ref uses at that call.

The first check is simply that the project compiles. Beyond that, a test should confirm that a static string property round-trips: set consumerKey, then read it back. It should confirm that GenerateTimeStamp and GenerateNonce return non-empty strings, and that GenerateHeaderWithAccessToken still produces a header string. It should also pin down that a native exception still surfaces as a managed exception through RaiseExceptionIfNecessary, and that a successful call does not throw spuriously because of the exc value.